The per-minute counters sometimes lose events. File-system events arrive on other threads and bump the counters while the minute timer is showing and resetting them. Alert emails also break lines with the wrong character order, so bodies look wrong in mail clients. If a saved directory or alert list has a bad line, loading it throws and leaves the file open. When disabling a user fails, nothing tells the operator. I want counts that stay correct under concurrent events, normal line breaks in alert emails, settings files that are always released, and a visible error when a disable fails.

Today the watcher's Created/Deleted/Changed handler and the rename handler raise `_FTotal_pm`, `_FTotal` and the per-type counters with plain `++`. The code's own comment says these run on the watcher's thread-pool threads. `MinuteTimer_Tick` runs on the UI thread. It builds each label from the current per-minute value and only afterwards sets all five `_pm` fields to zero. Two things break here. Concurrent `++` from several pool threads is a read-modify-write that can drop increments. And any event counted between the label read and the reset is wiped out without ever being displayed.

The fix is to read and zero each per-minute counter in a single atomic exchange inside the tick, and to make every increment an interlocked increment. I'm choosing this over a lock because each counter stands alone. Nothing needs several counters to change together, so a shared lock object would add contention and code without making anything more correct. Reading into a temporary and resetting afterwards would just reproduce the current gap. The created, deleted and changed branches need `alertCount` to be the post-increment value. `Interlocked.Increment` returns exactly that, so prefix `++` maps onto it directly and the alert threshold logic downstream sees the same numbers as before.

One edge case I accept: the counters are still independent. During a single tick an in-flight event may already be in `_FTotal_pm` and not yet in its type counter, or the other way round. That event shows up in the next minute's figure instead of vanishing, which is the behaviour I want. The all-time counters are only read in the tick, never reset, so the labels read them directly. They now also get interlocked increments so they don't drift.

The email body joins buffered alerts with `"\n\r"`, which is reversed. The standard line ending is `"\r\n"`, and mail clients render the reversed pair as stray blank lines or odd breaks. Swapping it changes nothing else. The count passed to `SendaEmail` is still `_MessageBuffer.Count`, and the buffer is still cleared as before.

The two loaders that fill `DirectoryGrid` and `AlertsGrid` open a `StreamReader` and call `Close()` only after the loop. A line with too few fields, or a value `Convert.ToBoolean` or `Convert.ToInt32` rejects, throws before `Close()`, so the handle stays open until finalization. That can block a later save to the same path. I'll wrap each reader in `using` so it is disposed on both paths. I'll keep the throwing behaviour and update the comments to say the reader is still closed. The disable-user path wraps the session close in `catch (Exception) { }`, which hides failures. I'll show the exception message in an error box titled "Error Disabling User". `RefreshTables()` still runs afterwards, so the grid reflects whatever state actually resulted. In the same spirit I'm also closing the registry key after the start-on-logon handling and disposing the CPU performance counter after sampling in the other files.

Tests should pin down four things. First, many threads firing increments while ticks run concurrently: the sum of displayed per-minute totals plus the final remainder must equal the number of events raised. Second, the alert email body uses CRLF between lines. Third, after loading a malformed directory or alerts file throws, the file can be reopened and overwritten straight away. Fourth, a failing disable surfaces a message and then still refreshes the tables.